In the intro controller's setup, the RectTransform locals for the top and bottom title pieces have unclear short names, rum and rtt. Anyone reading the code has to trace back to see which title each one refers to. The locals should have descriptive names that say which title they belong to. Behaviour must stay exactly the same.

In this setup code, the intro controller reads the RectTransform of titletop into a local named rum and that of titlebottom into rtt. It places each one with anchoredPosition3D at fixed starting coordinates, then sets rtt to null. Neither name tells the reader which title it holds, and rum means nothing at all. I am renaming them titletoprect and titlebottomrect, to match the GameObject fields they come from and to sit alongside the lowercase names already used here, such as bgpattern and btn_start.

This is a rename only. The coordinates stay the same, and the null assignment now applies to titlebottomrect. Assigning null to a local has no visible effect, and I am leaving it in place because removing it is out of scope. Both locals are declared in this method, so I still need to check later lines in the same method for any remaining uses of rum or rtt. No test is needed beyond confirming that the code compiles and the title start positions are unchanged.